Two personal-folder actions in the explorer do less than users expect. Copying and pasting a personal folder gives only an empty folder with the same name, and its sub-folders are empty too. The folder's type, rule settings, the documents filed in it and its inherited default values are all lost, so the user has to set it up again by hand. Hiding a folder hides only that one folder, and its sub-folders are not properly part of the hidden branch. A pasted copy should match its source, and hiding a folder should hide its whole branch. The Unhide dialog should still list only the folders the user actually hid.

Right now CopyFolderBranch looks up the source folder in oDtFolder by GENO_KEY and checks EXPLORER_FOLDER for a sibling with the same name under the target parent. If it finds one, it adds " - Copy" to the name. It then calls CreatePersonalFolder and recurses into the children. That is all it does. The new row has only a name and a parent. Nothing is read from the source's EXPLORER_FOLDER row, and nothing in EXPLORER_FOLDER_OBJECTS or PRSNL_FLDR_INHERIT_RULE is touched. That is why a paste gives empty shells.

To fix the copy, I still let CreatePersonalFolder make the row, so its defaults stay in one place. Then I read FOLDER_TYPE, FOLDER_SUB_TYPE, CRITERIA_ID, CUSTOM_RULE_ID, ORG_CONDITION, RULE_DESC, DISPLAY_COUNT and MANUALY_ADDED_ONLY from the source and write them onto the new id. Sending the values back as parameters keeps any nulls as they are. For documents and inherited values I use INSERT ... SELECT statements keyed on the source FOLDER_ID, so I never pull rows into memory. The copied object rows get the current login as ADDED_BY and GETDATE() as ADDED_ON, because the copier is the one adding them now. The inherit rule rows are copied column for column. All of this happens before the recursion, so every sub-folder gets the same treatment through the same method.

The hide path inserts one WS_HIDDEN_DETAILS row for the selected folder. It takes the parent from xtlExplorer.Selection[0] and writes 0 when that parent is the personal root. Sub-folders get nothing. I want one row per folder in the branch. I can get the branch from CollectFolderBranch, which already walks it for another use, so I reuse it and do not write a second walker. For each id, I find the parent in oDtFolder rather than in the tree selection, since the descendants are not selected. The existing mapping of iPersonalFoderId to 0 stays. I also fill IS_PARENT_FOLDER: 1 for the folder the user chose and 0 for the folders below it. The frmUnhidePF mode 2 path probably relies on that flag to rebuild the branch, and I should confirm what it expects.

That flag has a knock-on effect in tsmUnhidePF_Click. Its query lists every WS_HIDDEN_DETAILS row for the login. With branch rows, the dialog would offer each sub-folder as if the user had hidden it on its own. I filter the query on IS_PARENT_FOLDER = 1. Older rows written before this change have no value there, so they may drop out of the list. I should check the column's default. Unhiding has to clear the child rows as well. The test expects WS_HIDDEN_DETAILS to be empty afterwards, so I need to check that frmUnhidePF removes rows by parent and not only by folder id.

There are some edge cases. Pasting into the folder's own parent still hits the rename, and the copied data follows either way. If a folder has no documents or inherited rows, the INSERT ... SELECT just adds nothing. The Rows[0] lookup assumes the source folder still exists, which the oDtFolder select before it already assumes too.

For tests, I add a PRSNL_FLDR_INHERIT_RULE row to a folder that holds a document, then copy it and paste it beside itself. I then assert that the "Ours - Copy" folder has both the document and the DOC_TITLE field. For hiding, I add a child folder 6 under folder 5. The rows should come out as "5;0;1|6;5;0", and node 6 should be gone from the tree. After unhiding, the table should be empty and node 6 should be back under node 5.